Some cells in the workbook import are read without the checks the rest of the reader applies. A bad value in the curve-data workbook setting or a rating column is silently dropped. A formula cell whose value cannot be read there, or in a derivative's Leg column, can abort the import instead of being reported. A non-numeric Leg gets only a misleading "not 1 or 2" message. NAIC entity items that are TRUE/FALSE switches are rejected as "not a number". Every cell should be read and reported the same way, and switch items should accept TRUE or FALSE.

Today the reader has two paths for turning a cell into a value. Assign and the NAIC helper Number both call TryConvert. If it fails they report "header 'text' is not expected; it is not read (and not taken as zero)". They also catch InvalidDataException and tell the user to recalculate and save in Excel. A few other places call TryConvert directly and discard the expected-type output. These are the curve-data workbook setting, the Rating_ columns on assets, and the derivative Leg column. A failed conversion there is simply ignored, or at the Leg column reported only as not 1 or 2. An InvalidDataException thrown from TryConvert is not caught at those call sites, so it probably escapes and ends the import.

The cleanest fix is to pull the shared part of Assign into one helper. I'll call it ReadCell: it converts a cell to a given type, returns null for a blank, and reports the cell under its header either way it fails. Assign then keeps only what is specific to it, meaning the non-nullable-blank rule and the TargetInvocationException handling around field.Set. Number becomes a thin wrapper over ReadCell, and the three direct TryConvert calls switch to it. I could keep TryConvert at those sites and copy the error handling into each one, but that is how the gaps arose. One helper keeps the message wording identical everywhere.

The Leg column needs care. Before, any conversion failure became null and then fell into "Leg '…' of derivative … is not 1 or 2". Now an unreadable Leg is reported by ReadCell and the row is skipped with continue, so it is not reported twice. A blank Leg still reads as null and still gets the "not 1 or 2" message, which is right because the row has no leg. Since leg is now an object? rather than int?, the choice of target has to use a pattern, leg is 1, instead of ==.

For NAIC entity items I check item.Kind. Boolean items read as bool? and every other kind as double?. A switch stores 1 for TRUE and 0 for FALSE through the same item.Set. Any other value unboxes as the double that ReadCell produced. A blank leaves the entity untouched and does not set EntitySupplied, as before. A bad cell is reported under the item key and still returns true, so the key counts as recognised. Entering 1 or 0 in a switch cell depends on what TryConvert accepts for bool?. That is worth a look, since users may have typed numbers there before.

With Number moved next to ReadCell, the old private copy near the curve reader goes away. Its behaviour should stay the same: false for a blank or unreadable cell, with unreadable cells reported. The new version marks "no value" with NaN, so any caller that used the out value on failure should be checked. They probably don't.

Tests should cover the following. A rating cell holding an uncalculated formula is reported rather than aborting the import. A Leg cell with text produces one error, not two. A blank Leg still gets the "not 1 or 2" message. A Boolean NAIC item set to TRUE stores 1 and marks the entity as supplied. A numeric item with text is reported and not taken as zero. The existing import test should keep passing. Its curve fixture now carries both RFR and MarketSwap rows, so its assertion picks the RFR base curve explicitly.